Two problems in the sort tool. First, loading saved settings breaks when the current sample has fewer columns than the one used when saving. A saved key column can exceed the column-number control's present maximum, and setting it throws an exception instead of restoring the setting. Saved settings should load no matter which sample is open. Second, if the output folder is the same as the input file's folder, running the sort truncates the input file before it is read, and the data is lost. The run should refuse with a message and leave the input untouched.

In the settings reader, cases 0, 3 and 6 assign saved column numbers to InsertColumNumericUpDown1, 2 and 3. The comment there already warns that these come before case 12 raises the Maximum, so they must fit the maximum already in force or NumericUpDown throws ArgumentOutOfRangeException. The maximum probably tracks the sample that is loaded. A file saved against a four-column sample and read back against a two-column sample therefore fails. I could reorder the reading so the maximum is set first. But the reader walks lines in file order by nCount, and reordering would mean buffering. It is simpler, in each of the three cases, to raise that control's Maximum to the parsed value when it exceeds it, then assign the Value. I also update the comment.

For the execute loop, a StreamWriter is opened with append false on Path.Combine(OutFolderTextBox.Text, file name) before RawRead reads sFileName. When the two paths are the same, the input is emptied first. Before the writer opens, I compare the two with Path.GetFullPath and OrdinalIgnoreCase, because Windows paths are case-insensitive. On a match I show "出力フォルダーが処理ファイルのフォルダーと同じです。処理を中断しました。" and return. Normalising through GetFullPath handles trailing separators and relative forms. Returning stops the whole batch, not just that file, which fits the existing refusal when no output folder is chosen.

The tests need to cover two things. Setting OutFolderTextBox to the input's directory must produce that message as the last dialog, and the CSV must still read "a,1" afterwards. Also, settings saved from a wide sample with key column 4 must load into a narrow-sample form, leaving InsertColumNumericUpDown1 at 4.